The drone's up-and-down bobbing is meant to move at a constant, linear speed. Instead it eases in and out on each pass, because the requested linear easing is being ignored. The motion should actually use linear easing in both directions, as the code intends.

DroneAction bobs the drone by chaining two iTween.MoveTo calls. DownMove moves local y to 0.5 over 5 seconds and calls UpMove on completion. UpMove moves back to 0 and calls DownMove. Both pass iTween.EaseType.linear, but under the key "easytype". iTween probably only reads "easetype" from the hash, so it drops the misspelled key without any warning. It then falls back to its default ease, which is likely a non-linear curve, and that explains the visible acceleration and deceleration at each end.

The fix is to spell the key "easetype" in both calls. I'm not switching to iTween's helper for building the hash with named parameters, because that would be a larger change than this needs. The ping-pong chain through OnComplete and OnCompleteTarget stays as it is. Other scripts may carry the same typo, so I want to grep for "easytype" across the project. To check the fix, I would confirm the drone's y position changes at a steady rate between 0 and 0.5.